Several backend services have no test coverage around the database, so regressions in them go unnoticed until the stores hit them. The gaps are: maintenance table sync followed by raw SQL run through base64-encoded statements, the sale reports (top sellers for an operator over a date range, and the per-bill payment totals), and the sale-price adjustment. For that last one, a malformed bill header has to be refused. A valid one has to reprice only the listed ware and record the adjustment bill. Tests should pin these behaviours against a real local database.

The test class already uses a local SQL CE database. It has helpers such as Exec for parameterized inserts, Query for reading back tables, Xml for building the row payloads the services accept, and Rows for pulling the result table a service leaves behind. Existing facts such as the error-log test follow that pattern. The services in question are dbMaintenance, SaleHistoryInfo and InPriceModify. None of them is exercised end to end here, and I want coverage before anyone touches them.

For dbMaintenance, I sync two BankInfo rows through TableDataSync and expect true. I also expect a sync with an empty row set to return false, because the Xml call with only column names produces no data rows and that should not count as success. DoSQL and QuerySQL take their statement base64-encoded in UTF-8, so I build a small lambda for the encoding rather than a helper method. It is only used in this one test. Deleting CardIndex 1 should leave exactly one row, named BOC, which proves the synced rows landed and the SQL path really reaches them. A query against a table that does not exist should return false. I pass OutParameter as the assertion message so a failure shows the service's own error text.

For the sale reports, I seed tblsaleitem with three lines for operator S01, all dated 1 June 2024. Item I1 sells 2, and I2 sells 1 in bill B1 plus 5 in bill B2. GetStyleSaleTopN with N of 1 over May to July should return a single row, I2, with num 6. That checks both the grouping across bills and the limit. GetSaleTypeByBillNum for B1 should report xjmoney of 250, the sum of 200 and 50. The other payment columns are zero so they cannot mask a wrong sum. I compare doubles with a precision of 3 because the money columns probably come back as floats or decimals.

For the price adjustment, I insert two wares, W1 and W2, both at publish price 100, and build a ware row for W1 with a new uWarePrice of 120. ModifySalePrice splits its header on '#'. A header with only three parts should be rejected. The full five-part form carries the bill number, date, operator, remark and supplier. Afterwards W1 should read 120 and W2 should still read 100. That W2 check is the point of seeding a second ware: it shows the update is scoped to the listed ware and not applied table-wide. A_Assetsadjust should then hold a bill with AuNum TJ01 and remark spring, confirming the header fields map to the right columns.

Ordering by WareId in the read-back keeps the row indexes stable. Dates are fixed values rather than now, so the date-range filters stay deterministic. I rely on the test fixture's existing per-test database reset, which I should confirm, so that BankInfo, T_Warestock and the sale tables start empty.

No production code changes. If any assertion fails, that is a real defect to look into rather than something to adjust the test around.